When inserting a first prenatal visit record fails partway, m_lngInsertFirstInterviewRecord_SB logs the error but still returns as if it completed normally, and the transaction votes to commit. The caller cannot tell anything went wrong. A failure should be reported to the caller and roll back the partial save.

The method writes one record under a new sequence ID into both t_cs_firstinterviewrecord and t_cs_firstinterview_history, and it relies on [AutoComplete]. That attribute votes to commit when the method returns normally and to abort only when an exception leaves it. The catch block logs the exception through clsLogText and swallows it. So the method returns normally, AutoComplete votes commit, and a write to the first table can be kept even though the history write failed. lngRes and p_lngSeqID also still hold whatever they had when the throw happened, so they can look like success.

I'll keep the catch-and-log style and not rethrow, since callers probably expect a return code and not an exception. In the catch I set lngRes to 0 and p_lngSeqID to -1 as clear failure markers, and call ContextUtil.SetAbort() so the transaction rolls back. The finally block stays as it is. I'll also update the summary to describe this return. A test should force one step to throw and check for a 0 return, a seq ID of -1, and no row in either table.